The stand-up code for the zombie slots in GamePlay is hard to read. Every slot in both waypoint groups gets its box collider through a pointless detour via object, and writes the 0.03 upward offset as a cast from a double literal instead of a plain float. The same clutter is repeated in each slot block, so the real logic is buried. Please tidy these lines in every slot. The game must behave exactly as it does now: each zombie that stands up still gets its collider centre raised by 0.03 on Y, once.

Each slot in the wayPoint3 and wayPoint4 passes follows the same stand-up sequence. It runs when zombieHits for that slot equals 1 and the matching stopCrawl flag is still false. It plays the "standUp" animation and fetches the slot's BoxCollider into the shared boxCollider field. It raises the collider's center by 0.03 on Y, yields for one second, and then sets the stopCrawl flag. The fetch is written as GetComponent("BoxCollider") cast to object and then converted with `as BoxCollider`. The offset is written as new Vector3(0, (float)0.03, 0). This pattern appears in six wayPoint3 slots (indices 0 to 5) and eight wayPoint4 slots (indices 0 to 7).

Neither form is wrong, but both are noise. GetComponent with a string argument already returns a Component reference, so the detour through object adds nothing. A direct `as BoxCollider` performs the same reference-type test and yields the same result, or null if the component is missing or of another type. The `(float)0.03` form takes a double literal and converts it to float at compile time. The float literal 0.03f says the same thing directly and should produce the same constant. Repeated fourteen times, these two quirks make every slot block look more complicated than it is.

I am keeping this a purely local, mechanical cleanup inside each slot. The slot blocks are nearly identical, which suggests folding them into one helper taking a waypoint array and index. That would touch the per-slot zombieHits and stopCrawl fields and the control flow around the yields. It would also change how the shared boxCollider field is written, which is a separate and riskier change than what is asked for here. I am also not switching to the generic GetComponent<BoxCollider>(), even though the animation lookup on the line above already uses the generic form. The request is to strip redundancy without altering the lookup itself, and a pure syntax cleanup is easy to review line by line. The explanatory comments above the first slot of each group stay as they are, including the example of a centre at y 0.10 becoming 0.13.

The edge cases are the same before and after the edit. If a waypoint object has no BoxCollider, or the string lookup returns some other component, `as` yields null either way. The following access to boxCollider.center then fails in the same manner as it does today. The stopCrawl gate is untouched, so the 0.03 shift still happens at most once per zombie. The one-second yield and the timing of the later slots and spawn-flag checks are also untouched. I need to make sure I cover every slot in both groups so no block keeps the old form and the file stays consistent. Nothing outside these lines needs to change, since the types and values involved are identical.

A test for this should pin down the behaviour that must not move. After a zombie in any slot takes its first hit and the pass runs, its collider centre Y should be exactly 0.03 higher than before. For example, it should go from 0.10 to 0.13 within float tolerance. A second pass must not raise it again once stopCrawl is set. Checking one slot from each waypoint group, plus the last index of each (wayPoint3[5] and wayPoint4[7]), would catch a missed or mistyped block.

It would also be worth confirming that the project compiles cleanly after the edit. Every replaced line should still resolve to BoxCollider and Vector3 as before.